In the ground-item storage code, the local variables that hold network views have misleading names. The drop's ZNetView is called `drops` in one place and `dropsZ` in another, as if it were a collection or a ZDO. The chest's ZNetView in the published-chest read is called `zdo`, even though a real ZDO (`chestZdo`) is taken from it on the next line. These names make the ownership and validity checks hard to follow and easy to misread. I want them renamed to say what they hold, with behaviour left exactly as it is.

The ground-item pass fetches the drop's ZNetView twice. The first time is in the ownership branch, under the name `drops`, where it is checked for null and IsOwner before and after `drop.Load()`. The second time is inside the chest loop, under the name `dropsZ`, where it is checked for null and IsValid, then IsOwner, then IsOwner again after the insert. It is also what gets Destroy() called on it when the stack is fully moved. In TryReadPublishedChest, `ContainerRegistry.GetView(container)` returns a view that is stored in `zdo`. That view is checked for IsValid and IsOwner, and then `zdo.GetZDO()` produces `chestZdo`. So `zdo` and `chestZdo` sit side by side with different types, and a reader can easily think IsOwner is being asked of the ZDO. The plural `drops` suggests a list, and the Z suffix in `dropsZ` hints at a ZDO. None of these is a bug in behaviour; the problem is that they obscure which object each ownership check really targets. That matters in code whose correctness rests on "this client still owns both objects".

I'll rename them to `dropView`, `dropNetView` and `view`. I'm keeping the two drop-view locals separate rather than hoisting a single lookup. Hoisting would change when GetComponent runs relative to the loop and to `drop.Load()`, and I don't want any semantic change here. Because the second local sits in a scope nested inside the first's, they must have distinct names, since C# does not allow a nested local to reuse an enclosing local's name. In TryReadPublishedChest, `view` pairs naturally with the existing `chestZdo`.

Every use must follow the rename. For the drop views that means the null and IsOwner check, the re-check after Load, the IsValid and IsOwner pair in the chest loop, the IsOwner in the post-insert confirmation condition, and the Destroy call. For the chest view it means the guard line and the GetZDO call. Missing one would fail to compile, or worse, bind to a different name. The surrounding control flow has to stay untouched: the break versus continue choices, the `GroundItems.RemoveAt(index)` ordering, and the diagnostics skip strings. The same naming pass is going through other files as well, such as the notice scroll view setup and the item-mark parser, so this fits a wider clean-up.

No new behaviour needs testing. Existing coverage of ground storage should still pass unchanged, in particular the paths that emit "drop_not_owned_by_this_client", "drop_changed_after_load", "invalid_ground_view" and "drop_ownership_changed", plus the full-stack destroy path. A build is the main check, together with a quick run confirming that drops still land in eligible chests and that non-owned drops are skipped.